When a collection ID does not exist in ConfigMgr, adding or removing a direct membership rule blows up on a null collection and gives no useful log. Clearing the PXE flag also ignores a failing status code. Both cases should log a clear error instead of failing silently or crashing.

Right now CreateDirectRule and RemoveDirectRule call GetCollectionWQLFromID and go straight to collection.Get(). If the lookup returns null for an unknown ID, the result is a NullReferenceException. That is probably caught by a general handler or not caught at all, and either way the log never says which collection was missing. My plan is to check for null right after the lookup, log an error naming the CollectionID, and return early. I prefer this over throwing because these methods are void and only log other failures too, so callers get consistent behaviour. In ClearPXEFlag, the StatusCode from ClearLastNBSAdvForMachines is read into a local and then discarded. I will log any non-zero value together with the ResourceId.

The success paths stay the same. A test should pass an unknown collection ID to both rule methods and assert that nothing throws and the error is logged. It should also return a non-zero StatusCode from ClearLastNBSAdvForMachines and check that the log carries that code and the ResourceId.